In the EDS clients grid, changing to another page throws away the sort order the user chose by clicking a column header. Paging should keep the current sort column and direction, so users can move through sorted results without having to sort again.

Right now GridViewClientesEDS_PageIndexChanging sets the new PageIndex and calls TraerClientesEDS() with no arguments, so the data loads without the column the user chose. TraerClientesEDS also flips DireccionOrdenar on every sorted call, per its own comment. That means simply passing a remembered expression would reverse the order on each page change. I plan to store the sort expression in ViewState at the point where the direction is flipped, so it survives postbacks. The paging handler then reads it back. If an expression exists, the handler flips DireccionOrdenar once in advance, which the flip inside TraerClientesEDS cancels, and then passes the expression through.

Reworking the toggle so it lives only in the header-click handler would be cleaner, but it touches the sort path and the first-load behaviour. The pre-flip keeps that path unchanged. Even before any header click, the first load has already sorted by name, so the expression is not null and the call passes it. I still need to check that TraerClientesEDS treats a null argument the same as the old call with no arguments.

A test should sort by a column, sort again to get descending, and then page. Page two should still be descending on that column, and paging back and forth should never reverse it.